When the agent runs as a Windows service, the named pipe it listens on only lets other accounts read from it. Logged-in users who run the elevator therefore cannot write requests to the service, and elevation fails for them. On Windows, ordinary authenticated users should be able to both read and write on the pipe. Behaviour on other platforms should stay exactly as it is.

The listener loop creates a NamedPipeServerStream with PipeName, InOut direction and MaxAllowedServerInstances, then waits for a connection and hands it to Serve on a background task. Any exception is caught and the loop sleeps for one second before retrying. Because no security is passed in, Windows applies the default descriptor for a pipe the service creates, and that gives other users read access only. The elevator, which runs as the logged-in user, fails as soon as it tries to open the pipe for writing. I want one helper that builds the pipe, and the loop will call it.

On Win32NT the helper builds a PipeSecurity that gives AuthenticatedUserSid ReadWrite and LocalSystemSid FullControl, so the service account keeps full control. It then uses the NamedPipeServerStream overload that accepts the security object, with Byte mode, PipeOptions.None and buffer sizes of 0, which probably means system defaults. On other platforms the helper keeps the current constructor call, since that overload and ACLs are Windows-specific. I am narrowing the grant to authenticated users rather than Everyone, which matches the stated need. A check on Windows should confirm that a non-admin user can open the pipe and complete a write and read round trip, and that the non-Windows path still creates the pipe as it does now.